In the generic project's export routine, the local list that collects the StringResource entries handed to the export provider is named `jsonFile`. The name suggests JSON and a file, but the list is neither: it is a format-neutral list of resource strings. The misleading name should be corrected so readers are not led to think the export is JSON-specific.

The export method builds a `List<StringResource>` by walking `this._items`. For each item it creates a StringResource, sets the text for each locale through `SetLocaleText`, and appends it to the list. The list then goes to `provider.ExportResourceStrings` along with the name, `InvariantLocale`, `locales` and `resultDelegate`. The provider decides the output format, probably one of several, so the name `jsonFile` is wrong twice: the list is not JSON and it is not a file. It looks like a leftover from an earlier, JSON-only view.

I'm renaming it `resourceStrings`, which matches both the element type and the provider method it feeds. I'm not changing the type or adding a wrapper, since the list already says what it holds. The variable is local, so only its declaration, the `Add` call and the provider argument change. Behaviour stays exactly the same, so there is nothing new to test beyond a successful build.